In the administrative violation register, a user should be able to edit the decision (постановление) for the selected violation while the protocol stays read-only. Today that editing is missing from the register view model. The register class is also already large, so the new behaviour should stay separate and easy to find.

RegisterAdministrativeViolationDataViewModel is a single plain class deriving from AbstractRegisterDataViewModel. It also carries a using for IS.DaldeNia.UI.GISGMP.Views, which it probably no longer needs. I want to add an operation that edits the selected violation's decision. It should open the view's EditForm with ExecuteType.UpdateWithValue, pass ToModel(SelectedItem) and EditFormProperties, and call RefreshCollection when the form finishes. If SelectedItem is null or the form is null, it should do nothing.

Rather than grow the main file, I'll mark the class partial and put the decision logic in its own file under a "Постановление" region. AdministrativeViolationDataViewModel gets the same partial treatment. I'll also drop the stale usings in this file and the related ones. I still need to check that _view and EditForm are reachable from the new partial, and wire the command to a button. A test should confirm that nothing happens with no selection or no form, and that a completed edit refreshes the list.